Several commands in the media management tab start asynchronous work and then throw the resulting task away: abort, export, stop export, setting the storage path (typed or browsed), the automatic copy after a scene request is resolved, and the error summary shown after an export finishes. If any of these operations fail, the exception is lost without a trace and the user gets no feedback. Failures in these operations should surface the same way as failures in the other command handlers of this view model, such as delete, so that errors are reported instead of vanishing.

Right now the constructor wires `AbortCommand`, `ExportCommand`, `StopExportCommand` and `SetStoragePathCommand` to lambdas that call an async method and assign the task to the discard, `_ = ...`. `OnBrowseStoragePath` does the same with `SetStoragePath`. The scene-request handler does it with `_mediaManager.Start(MediaProcessingAction.Copy, scene)`. The export path does it with `ShowErrorsAtEnd`. Nothing ever awaits those tasks or looks at their exceptions. A fault therefore stays inside an unobserved task and never reaches whatever global error handling the application has. Meanwhile `OnDelete` is already an `async void` handler that awaits its work, so its exceptions escape onto the calling context.

I want the same shape everywhere. For each command I add a small `async void` handler (`OnAbort`, `OnExport`, `OnStopExport`, `OnSetStoragePath`) that awaits the underlying call, and I bind the commands to those method groups. `OnBrowseStoragePath` becomes `async void` and awaits `SetStoragePath`. I could instead attach a continuation or a shared "observe faults" helper to each discarded task. The view model already follows the `async void` event-handler convention in `OnDelete`, though, and that convention is the one that routes exceptions to the dispatcher's context. Staying with it keeps the file consistent.

The request handler is a special case. It must keep returning `null` straight away and must not wait for the copy to finish, so I cannot simply await the start there. Instead I move the call into a private `async void Copy(Scene scene)` and call it without waiting. The handler's return timing stays as it is, but faults now surface. `ShowErrorsAtEnd` gets the same treatment: it turns from `async Task` into `async void`, and the call site simply invokes it. Before that I need to confirm that nothing else awaits `ShowErrorsAtEnd` or depends on its returned task. A catch I have to accept is that an exception raised in an `async void` method after its first await is probably rethrown on the captured synchronization context, so it lands in the app's unhandled-exception path. That path needs to exist and report sensibly, which I should check. Other view models probably still use the same discard pattern and may need the same fix.

For tests, I want to pin down that when a mocked `_mediaManager.Abort`, `Start`, or the export and storage-path calls return a faulted task, the exception reaches the synchronization context rather than disappearing. Running the command under a test synchronization context that records posted exceptions should show this. A second test should confirm that the request handler still returns `null` before the copy completes.